On the waste screen, pressing the waste depot button before any depot has been marked for waste should open the depot picker with an empty list and no error or message box. Today this path has no test, so a crash or stray message here could go unnoticed. A regression test is wanted that pins this behaviour.

The waste screen, Selletra.Zayeat, is reached from the main form through buttonItem72. Its depo2Button opens Public.DepoSearchZayeat, which lists the depots marked for waste in grid1. When nothing is marked yet, that list should simply come up empty. Nothing exercises this, and an empty-result path is where lookups or grid binding are most likely to throw or pop up a message. I still need to check how DepoSearchZayeat fills its grid to be sure it tolerates zero rows.

I will use the existing Driving helper with a form handler. When the waste form first appears, I mark it through Tag so the handler acts only once, then click depo2Button through BeginInvoke. An exception raised inside that callback would not reach the test thread, so I catch it, close the form, and rethrow after Driving returns. When the picker appears, I record its row count once (listed starts at -1 as a sentinel) and then close it. The test asserts that the count is zero and that the shared messages collection is empty.